The purchase form (frmPurchase) still checks the work mode against the old name Modify. The shared work-mode names are being unified: editing an existing record is now called Update, alongside Insert, View and Search. The detail-row Add and Remove buttons have to keep working in Insert and Update modes and stay inert in every other mode. The form also has to build cleanly against the renamed members.

Right now _sbcDetailListAdd_Click and _sbcDetailListRemove_Click return early unless _pWorkMode is WorkMode.Insert or WorkMode.Modify. Sibling forms are moving to a naming set of Insert, Update, View and Search, replacing names like WORK_NEW, WORK_EDIT, WORK_NONE and Init. So the editing state here should be WorkMode.Update. Modify is unlikely to survive as a work-mode name, and NimsStatus now has its own Modify member for slip status, which makes the overlap confusing. I'll replace Modify with Update in both guards and in the comment above them. The rule itself stays the same: only Insert and the editing mode allow row changes.

While I'm in the usings, I'll drop TalnoLio.Core.Common, which the form probably no longer needs. That should be confirmed by building. I'll also remove the stale "XForm" trailing comment on the TalnoLio.UI using. A test should pin down three things. Add and Remove do nothing in View and Search. They act in Insert and Update. Remove with no focused row records nothing for deletion.